The dialog-answering test helper only records message-box texts and then closes each modal dialog, so a test cannot look at or act on a dialog while it is open. Tests of the starter and editor flow need to check the opened window's state before it goes away.

Right now Answer starts a timer that finds each modal form the action opens. It reads the private msgbox_text field by reflection when the form has one, sets DialogResult to the given answer and closes the form. By the time the action returns, any dialog it opened, for example the editor that the startup path probably shows modally, is already closed. A test can then only assert on the collected texts, not on what the dialog showed.

I'll add an optional callback that runs inside the timer for each dialog, after its text is recorded and before it is answered and closed. Because it defaults to null, every current caller keeps working unchanged. The callback fires for every dialog and not only message boxes, so tests should expect it to run once for each one. A test opening the editor from the starter should use it to check the editor's folders while the window is still up.